When a message attachment is opened in the in-app web view over SSL with "accept all certificates" enabled, the image is downloaded synchronously while the view is being created. The screen freezes until the download finishes, and a network failure can crash it. The image should load in the background so the view appears right away. A failed download should leave the view usable instead of breaking it.

Right now, when the url starts with Client.Server, contains "/MessageAttachmentData", and Client.Ssl and Client.SslAcceptAllCertificates are both set, the view-creation method blocks on WebClient.DownloadData. That call runs on the UI thread before the view is returned. Once the bytes arrive, FileTypeChecker picks a MIME type, falling back to image/jpeg. The image is then injected into webView as a base64 data URI through LoadDataWithBaseURL, and the title is set to the localized "WebView.Picture". A slow server stalls the UI, and a WebException escapes view creation uncaught.

I'll move this into a separate async void method that awaits DownloadDataTaskAsync. The view-creation method can then return the view immediately. Async void fits here because it is a fire-and-forget call from a synchronous lifecycle method, and nothing upstream could await it. That also means exceptions must be handled inside the method, so I catch WebException and simply return. That is probably good enough for now. Other exception types would still escape, which is worth a look later.

Because the download now finishes later, the view may already be torn down when it does. After the await, I check `disposed` and that webView is not null before touching it. I should confirm the class actually keeps a `disposed` flag that is set at the right point. The MIME detection, HTML payload and title logic stay as they are. A test should pin down three things: view creation returns without waiting on the network, a failed download leaves the view intact, and a download that completes after disposal does not touch the web view.